The two routines that load the question bank and pick the questions for a test both just throw "not implemented", so no test can start. The program should read the questions from the plain-text file otazky.txt (UTF-8, so Czech text survives). The file is split into topics, and each question has three answers, the right letter and an optional picture. Each test should then contain 25 questions. They should be spread as evenly over the topics as the topic sizes allow, and no question should repeat, so every run gives a fair, varied test.

Right now `nacteni_otazek` and `nahodny_vyber_otazek` both throw `NotImplementedException`. Anything that loads the question sets or draws a test fails immediately. The signatures already fix the output shape. There is a title per set in `otazkyTemat` and the question texts per set in `odpovedi`. `r2` holds a three-answer array per question, `spravne` the right letter and `avd3` the picture name. The selection comes back as `vyber`, indices per set into `odpovedi[set]`. My job is to fill those arrays from a file and to choose 25 indices.

For the format I use one bracketed tag per line: `[Tema]` opens a set, `[Otazka]` opens a question, then `[A]`, `[B]`, `[C]`, `[Spravna]` and `[Obrazek]`. It is line-oriented and easy to edit by hand. Because the count of sets and questions isn't known up front, I collect into lists and convert to jagged arrays at the end. I parse with the VisualBasic `Strings` helpers: `InStr` finds the closing bracket (1-based, 0 if missing), `Mid` extracts the tag and the value, and the answer slot is the tag's `Asc` offset from "A". Lines that don't start with "[" or have no "]" are skipped, so blank lines and notes are harmless. An `[Otazka]` seeds empty strings for the letter and the picture, so a missing `[Obrazek]` just means no picture. Tags that come before any `[Tema]` or `[Otazka]` would index at -1 and throw, so the file has to be ordered properly. The `r1` parameter is not filled by this loader. Its callers still need a look to see whether anything reads it.

For selection, the obvious alternatives don't fit. A single global shuffle of all questions ignores topic balance. A fixed quota of 25 divided by the number of sets breaks when a set is smaller than its share. Instead I hand out the 25 slots one at a time. Each slot goes to a random set among those with the lowest count so far, skipping sets that are already used up. This keeps counts within one of each other where sizes permit, and it shifts the surplus to larger sets when a small one runs out. The tie-break is random, so the remainder doesn't always land on the first topics.

Once the counts are set, each set gets a partial Fisher–Yates shuffle over `0..Length-1`. Only the first `pocet[tema]` positions are swapped, and those are taken. That gives distinct indices with uniform randomness and no retry loop. One shared static `Random` avoids the repeated-seed problem you get from creating a new one for each call.

One edge case needs attention. If the whole bank holds fewer than 25 questions, the candidate list ends up empty on some slot and indexing it fails. I need to decide how that case should behave rather than let it crash unexplained. A set with zero questions is simply never a candidate and ends up with an empty selection.

A test should load a small sample file and check these things: the titles, question texts, answers in A/B/C order, right letters, and empty picture names where the tag is missing. For selection, it should assert that the counts total 25, that no two set counts differ by more than one when every set is large enough, that a deliberately small set contributes all of its questions with the rest going elsewhere, and that indices within a set are distinct and in range.